The POS terminal registry can be updated while another request is listing devices. When that happens, the listing can throw or return broken data. Registering or updating a terminal and reading the terminal list must not clash when they happen at the same moment. This matters most now that per-device lookups are being added.

In this class, Add checks POSTerminals.ContainsKey and then either overwrites the entry or calls POSTerminals.Add. The listing method walks POSTerminals with foreach to build its array. Neither path takes any lock. If a device registers while a listing is running, the enumeration can fail because the collection changed under it. Two registrations can also race between the ContainsKey check and the Add, and Add throws on a duplicate key. The POSServer copy of this registry has the same problem, so both get the same fix. A per-device query that reads the terminal list is also being added on the server side, which puts more concurrent readers on the same path.

I'll lock on POSTerminals itself in both the writer and the reader. That keeps the check-then-insert atomic and keeps each enumeration whole, without changing the collection type. Swapping to ConcurrentDictionary would also work, but it would touch every other caller. Those callers probably still need a look to see whether they touch POSTerminals without the lock. The list still returns a copied array, so callers never hold the lock. A test should run many concurrent Add calls, including repeats of the same device_id, while the list is read repeatedly. It should assert that nothing throws and that the final count equals the number of distinct ids.